The method that checks whether a table exists tracks the result with a throwaway integer flag set to the odd value 9. It then sets the flag and tests it again in the same loop. This roundabout logic makes a simple lookup harder to read. It should be simplified, with the result unchanged: a case-insensitive match returns 0.

Today the table-existence check declares `tableFlg = 9` before the try block. While it enumerates the schema tables, it sets the flag to 0 when `table_name` equals `tableName` under `StringComparison.OrdinalIgnoreCase`. A second `if` then tests `tableFlg == 0` and returns 0. The flag adds nothing: it flips and is checked straight away in the same iteration, and it is never used outside the loop. I'll drop the variable and return 0 directly inside the `string.Equals` condition. I'm not replacing it with a boolean, because any separate result variable keeps the same redundancy.

The match still ignores case, so "t_m1kk" in the schema still counts for "T_m1kk", and the existing comment stays with the condition. The not-found path and the exception handling after the loop are untouched, but I should check that nothing later reads `tableFlg` before I delete it. A test should confirm that 0 comes back for an exact match and for a case-differing match, and that the not-found result stays the same.